When a god gift is picked in the shop on the character summary screen, its description text does not show that item's actual price and gift name. The description should include both values, highlighted, so players know what they are buying and what it costs.

Today, clicking an entry such as GodGiftItem1 in the god gift shop probably fills descriptionLabel from a localization entry without substituting the item's price or the name of the gift. The other test changes point the same way. Messages that tests used to compare to raw keys, such as mission_receive_confirm, mission_reward_message, ETmission_fail_mission and GOD_ReChoose_Confirm, are now expected to contain formatted values. The values in the reward and fail messages are wrapped in [A00000]…[-] colour markup, the receive message's reward is plain, and in the case of the rune temple, the label contains the god's localized name. So the fix is to format the shop's description with real data rather than show the template as it stands.

I want a test that loads CharacterSummary and clicks GodGiftItem1. It should then read the godGiftShopItem component's descriptionLabel. It asserts that the text contains GlobatData.getGodGiftShopItemPrice(1), wrapped in [A00000] and [-]. It also asserts that the text contains GodGift.getGodGiftName(GlobatData.getGodGiftShopItem(1)) in the same markup. I use Contains rather than an exact match so the surrounding localized wording can change without breaking the test. The item's index must line up with the slot being clicked, which the test pins down for slot 1.